The achievement events, such as the daily-activity and watched-video events, now live directly in the shared Achievements namespace. The shop facade still imports the old per-event namespace, so it no longer compiles. It needs to build against the new layout and read cleanly.

The shop facade imports GalraLio.MyGym.Logic.Achievements.CompleteDailyActivity as a namespace. The events are now plain classes directly under GalraLio.MyGym.Logic.Achievements. CompleteDailyActivity is one of them, and WatchAd is another, which the new video-ad daily quest subscribes to. That old namespace is gone, so the using directive breaks the build. Importing GalraLio.MyGym.Logic.Achievements fixes that and brings in every event the facade probably raises around rewarded videos and purchases. A using alias for a single class would not cover the others. I still need to check that each event call in the file resolves against the new classes.

The watch-video analytics call is written fully qualified as GalraLio.MyGym.Core.Analytics.Analytics.GameEvent. I am shortening it to Analytics.GameEvent. Before I do, I have to confirm that Analytics resolves to the Core type and is not ambiguous with any other imported Analytics type or namespace. The "Watch VideoAd" event name and its "Ad Source" parameter stay the same. A compile of the facade and a test that a finished video still sends that event pin this down.